Every form that writes a system log entry builds the SysLog row by hand. The customer, time, operator, module, operation and remark fields are copied form to form, and it is easy for one copy to drift from the others, for example in how sub-accounts are recorded. Logging should go through one shared path so every module records the same fields in the same way.

Today, after saving a stock balance bill, this form fetches an empty SysLog table from service and fills one row by hand. CustomerId is LoginInfo.UserNo, and CreateTime comes from service.GetDateTime(). UserNo is the main user number, or AddressUserNo for a sub-account. UserName is the login name, the module is 库存结存单, and the operation is 新增 or 编辑. The row is then passed to SysLog_Add. The bill-number, sub-account and leading-group forms repeat this same block with only the module, operation and remark changed. That duplication is the real problem: the rule for choosing the operator number lives in every copy.

I'll put the row building in a static helper that takes the service, module name, operation and remark. I'm not adding a method on APIService itself, because the helper also reads LoginInfo, which is client state. Here the remark used to reuse drLog["Operation"], so I keep the operation in a local string and build the same remark text from it, including the SUM(Quantity) and SUM(Amount) totals. Each caller must produce exactly the same row as before, and a test should check the UserNo choice for both main and sub accounts.